In the SlotSeven test that checks the forced cash-out, the device's credit limit is fixed at 300. That only crosses the limit if the player already holds about that many credits. The limit should follow the player's actual balance so the test exercises the LockCheck path reliably.

Right now the test sets `d.MaxCredit = 300` on the stub server's device state. Then it presses B to enter the game, expects the lobby (GameMenu) to pay, and asserts that `credits > 300`. The comment says that going over the device's credit limit makes the game's LockCheck leave for the lobby. Whether the limit is actually crossed depends on how many credits the player has when the limit is set. That balance comes from earlier steps in the same test. If those steps change, a fixed 300 may sit above or below the balance, and the test stops measuring what it means to measure.

I'll read the current balance with `Pref(k, "Credits")` and set the limit to that plus 100, stored in a local `limite`. The final assertion then compares against `limite` rather than the literal 300. I'm assuming the game and the lobby payout push the credits past balance+100, as the old assertion assumed for 300. That should hold if the prize flow is what exceeds the limit, but it still needs a look if the flow is tight.